Tidy up the S3 upload task processor. It contains redundant casts where a value is already typed by filtering with `OfType<T>()`, and a local named `daUID` that says nothing about what it holds. I want these cleaned up so the code reads clearly and analyzers stop flagging it. Behaviour must stay exactly the same: the same S3 key and signature assignments, and the same version patching.

In the completion handling, the code looks for a `WireCreateDocumentRequest` or a `WireCreateAttachmentRequest` among `completeTask.Data.Values`. It pulls that request out with `OfType<T>().Single()` and then casts the result to the same type again. `OfType<T>()` already returns an `IEnumerable<T>`, so `Single()` gives back a `T` and the cast adds nothing. I drop the casts and let `var` infer the type. `Single()` still throws if there are zero or several matches, so that behaviour is unchanged.

Further down, the value of `task.Data["LatestVersionUid"]` is stored in `daUID` and passed as the last argument to `PatchPlan<DataModels.Document>`. It is unclear what "da" means, so I rename the local to `latestVersionUid` to match its key. Its scope is limited to that block, so no other code is touched.

None of this changes runtime behaviour. No new tests are needed, but the existing tests for document and attachment uploads and for the latest-version patch path should still pass.